The dolly cart's Bank option does not turn the cart the way the path is set up. It only aims the cart along a direction computed from nearby points, so any roll set on the path is lost. Near the ends of a looped path the heading also breaks, because the sample points do not wrap around. When Bank is on, the cart should follow the path's own orientation, roll included, everywhere on the path. Position should also be standardized by the path itself, wrapping on a looped path and holding at the ends otherwise.

Today Update adds m_Speed times deltaTime to m_Position. It then either repeats the value into 0..1 on a looped path or clamps it otherwise. For Bank, it samples two points 0.01 ahead and behind, clamped to 0 and 1, and calls LookRotation on the difference, skipping the call when the vector is zero. That ignores the path's roll and always assumes world up. On a looped path the samples clamp at the seam instead of wrapping, so the heading there comes only from one side of the seam. The path base already knows how to evaluate orientation and how to standardize units, so I'll use those. StandardizeUnit with Normalized units replaces my own repeat-or-clamp, and EvaluateOrientationAtUnit replaces the finite-difference look.

Edge cases: the looped wrap at exactly 1 should land at 0 again. A non-looped path should hold at both ends. Negative speed should wrap backward on a loop. The zero-direction guard goes away; it is probably not needed, since the path returns a proper orientation, but degenerate paths are still worth a check. A test should move a cart past 1 on looped and unlooped paths and check that m_Position ends up wrapped or held. It should also check that with Bank on, the rotation matches the path's orientation at that position, including a waypoint with roll.